The information element classes (LinkLayerThroughputDownlink and its siblings) and their descriptor classes are each one closed, single-file declaration. So no other source file can add members to them, and shared plumbing cannot live outside the hand-written file. I want every element and descriptor open to extra declarations across files, with the same pattern everywhere and no change in behaviour. Stale namespace imports should go too.

Right now LinkLayerThroughputDownlink derives from the InformationElement<LinkLayerThroughputDownlink, Throughput> alias, and LinkLayerThroughputDownlinkDescriptor derives from DataThroughputDescriptor. Both are plain sealed classes. The file also imports the Contract.Extensions, Refinement.Extensions and Refinementflow.Extensions namespaces. Making both types sealed partial keeps the base types, the Description and SinglePropertyAccessor attributes, and the sealed modifier as they are. It only lets another declaration add to them. I prefer this to moving the shared logic into the base classes, because that would touch every descendant and possibly the contract round-trip on StreamingThroughput. I also prefer it to wrapper types, which would break the Instance singletons and attribute lookups.

The three extension imports are probably no longer used here, but I need to confirm nothing left in the bodies calls those extension methods, or the build breaks. The same edit has to go into the uplink, streaming, byte-count, packet-loss and HTTP duration elements, so they stay consistent. Any other partial declaration must repeat neither the base class nor the attributes in a conflicting way. A test should check that each descriptor's Instance still resolves, and that the values the elements output do not change.